The border check in LevelBuilder that decides whether a free neighbour slot of a level part is still inside the level grid compares the loop index against bare numbers (4, 3, 1, 2). It is hard to tell which direction each bound belongs to, and the check silently breaks if the direction enum is reordered. It should read in terms of named directions and keep its current behaviour.

In the loop over neighbour slots, the code already casts the index to CardinalDirection to compare it with chestPosition. The inner border test, though, compares the raw i with 4, 3, 1 and 2. Index 4 is paired with previous.x < levelDimensionX - 1, 3 with previous.x > 0, 1 with previous.y + offsetY > 0, and 2 with previous.y + offsetY < levelDimensionY - 1. Nothing ties those numbers to a direction, so a reader has to guess, and any change to the enum's values would make the check test the wrong edge without any warning.

I will cast i to CardinalDirection in each clause and compare it with West, East, North and South, keeping the same bound on each clause. This matches the existing chestPosition comparison and keeps the result the same, provided the enum's underlying values are West = 4, East = 3, North = 1 and South = 2. That mapping is an inference from the current pairing. I still need to check it in the enum's declaration, because if it differs, this change alters which edges are blocked. A test should place a part at each border of the grid and check that no neighbour is generated outside the grid, comparing the result with generation before the change.